The event log message classes pass bare numbers (1 and 2) to their base constructor as the subtype. That makes them hard to read and easy to let drift from the event log subtype enum. They should use the named subtypes instead, with no change to what goes over the wire.

Right now MSGS2C_EVENTLOG_LIST calls base(1) and MSGS2C_EVENTLOG_ADD calls base(2). Those literals only make sense if you already know which entries of the MSG2C_EVENTLOG_TYPE enum they match. I want each constructor to name its subtype, MSG2C_EVENTLOG_TYPE.MSG2C_EVENTLOG_LIST and MSG2C_EVENTLOG_TYPE.MSG2C_EVENTLOG_ADD, cast to byte, since the base constructor appears to take a byte.

This only holds as a pure refactor if LIST really has the value 1 and ADD the value 2 in the enum. I still need to check its declaration and its underlying type before I trust that no bytes change. Keeping the cast in the call is simpler than adding a base overload that takes the enum. Other event log subclasses may also pass raw numbers and should get the same treatment. A test can pin this by building each message and asserting its subtype byte still equals 1 for LIST and 2 for ADD.